The "don't get next interstitial while dropping coins" A/B test behaves backwards. Players outside the test get the suppression, and the ON arm switches it off. Players should get normal fetching by default, with the ON arm enabling suppression. Clearing the ad profile should also leave no stale profile data behind.

Right now `AdSystemCore.m_dont_get_next_interstitial_while_dropping_coins` starts as true. The only thing that changes it is `ABTestFunctions` on the ON value of `DONT_NEXT_INT_WHILE_DROPPING`, and that sets it to false. So the default (0 or NORMAL) group gets the experimental behaviour and the ON group gets the normal one. That ruins the test's meaning. I'll flip both ends: the field defaults to false, and ON sets it to true. Keeping the default true and negating everywhere the field is read would be harder to follow. When clearing the profile, I also reset `m_curr_profile_json` to empty next to nulling `m_curr_profile`. Otherwise the leftover JSON probably makes a later profile look unchanged; I still need to check where it's compared.

The test should serve ON through the variable's internal default value and call `Update_Dont_Get_Next_Interstiital_While_Dropping_Coins`. It should then assert the flag is true. Because the field is static, the test has to restore it to false afterwards so other tests don't inherit it.